When a billboard or sprite quad has a non-zero rotation, its corners collapse. Top and bottom corners land at the same two points, the height is ignored, and the computed sin/cos are never used. Rotated quads should draw as properly rotated rectangles, with the same width and height as unrotated ones, at the same anchor.

In the rotation branch, sin and cos are computed from `rotation` in degrees, converted with 3.14 instead of exact pi, but then ignored. vUL and vLL get identical X/Z (x + hpx*mag, y - hpx*mag), and so do vUR and vLR. Y is never set, so the quad becomes a degenerate line. The cause is simply that the rotation was never applied. Each corner should be the local offset (±hpx horizontally, py for the top edge, dpy for the bottom edge) rotated in the plane spanned by the horizontal axis and height. The rotated horizontal component is hpx*cos + py*sin, mapped onto X and Z with opposite signs and scaled by mag. The rotated vertical component becomes Y relative to pos.Z.

I'm keeping the existing x/y/mag scheme and the diagonal X/Z mapping rather than adding a matrix, because it matches how the surrounding code probably builds the unrotated case. I should check that the vertical part really shouldn't be scaled by mag, and that pos.Z is the right base, against the non-rotated branch. I also leave the 3.14 approximation alone. A test should check that at rotation 0 the corners match the unrotated quad, and that at 90° width and height swap.